Building a selection entry currently takes only the view model and a hard/soft flag, but some selection paths elsewhere in the designer need to carry one more piece of context with each entry. The panel layout container selection should keep working exactly as it does today.

When a selectable container is hovered, this code hard selects it through CreateSelectionInfo(containerViewModel, true) and then adds its siblings as soft selections. Separately, it either replaces an existing soft selected entry in place or appends a new entry, both with false. All of these go through the same helper. I am giving that helper an extra parameter so other callers can supply additional context. These panel container paths have nothing meaningful to pass, so they pass null explicitly rather than me overloading the helper or giving the parameter a default. Passing null keeps every call site honest about what it supplies, and the compiler flags any caller I miss.

The helper itself and the other callers change in other files, and I still need to check them. The helper must treat null as "no extra context" and behave exactly as before. A test should pin down this: hovering a container still yields one hard selection plus soft sibling selections, and an existing soft entry is still replaced in place by a new one built with false. The cast to PanelLayoutControlViewModel still assumes the container's wrapper sits directly under the layout control, and this change leaves that assumption unchanged.